In the card import and card export handlers, the number returned by dotNetPTPControl.GetCount() is stored in a local called periodicCount. That name is misleading because the value is the count of PTP-connected cameras that blocks the operation. Rename it so readers understand the check. Behaviour must not change.

Both handlers create a dotNetPTPControl and call GetCount(). If the result is above zero, they show the IDS_PCU_ERROR_PTPCONNECTION message. The comment already says a non-zero count blocks both card import and card export. The local holding that result is named periodicCount, but nothing about the value is periodic, so the name makes the guard harder to read. The value is effectively a count of cameras connected over PTP, so cameraCount describes it.

The rename is local in each method, so the comparison, the message boxes and the control flow stay exactly as they are. Both places need the same name so the two handlers read alike. I'm not adding a helper that wraps the check: that would go beyond a rename, and this fits with the other naming cleanups elsewhere in the project. The one thing to confirm is that no other code in these methods still refers to periodicCount, so the build succeeds. There is no behaviour change to test. It is enough that the code compiles and that the PTP warning still appears when a camera is attached.